Brokerage report filters (firm, branch, product) are often passed as SQL-style quoted lists such as 'A1','B2'. Now that filter entries are bound as parameters, those quotes become part of the values, so the filters match nothing and the reports come back empty. Quoted entries should match the codes they quote, with doubled quotes read as one.

BindFilterList splits the comma list and binds each entry exactly as written, untrimmed, as its own OracleParameter. That suits bare codes. But callers used to splice the filter text into IN (...), with * turned into % in one report and quotes doubled in another, so the filters they send are probably lists of quoted literals, sometimes with a space after the comma. Bound as is, the value becomes 'A1' with quotes, or ' 'A1'' with a leading space, and no row matches. I don't want to move quote handling into each caller, because several reports share this helper. So I'll handle it per entry in the helper.

For each entry I trim a copy. If it is longer than one character and starts and ends with a single quote, I strip the outer quotes and turn each doubled quote into one quote. Otherwise I bind the original untrimmed entry, so the documented behaviour for plain entries stays the same. A lone quote is length 1, so it falls through unchanged. A quoted code that contains a comma probably still gets split by the comma split, and fixing that is out of scope here. Tests should check that "'A1', 'O''B2'" binds A1 and O'B2, that "A1, B2" still binds " B2" with its space, and that a bare "'" binds unchanged. I'll also update the doc comment.